The sign-in view model has unclear local names, such as a one-letter-ish "us" for the user being saved. It also has a catch clause that declares an exception variable it never uses, which draws a compiler warning. The goal is more readable code and a clean build, with sign-in behaving exactly as it does now.

In the sign-in flow, the view model builds a local User from the Graph user, storing empty strings for missing fields, and names that object "us". It then passes it to _userService.Add, and a null result shows "Error Login". The surrounding try block has a catch (Exception e) that only calls OnMessageError and never reads e, so the compiler warns about an unused variable. I want to rename "us" to localUser so it reads clearly next to the incoming user, and drop the variable from the catch so it becomes catch (Exception).

I'm not adding logging of e here because it would change behaviour, and the aim is a cleanup only. The same cleanup probably belongs in the social-login view and the attachment filter parameter name, so they should match. Nothing observable changes: a test only needs to confirm that a null from Add still shows the error and that an exception still reaches OnMessageError.